This part of the ServerNXMREST partial class does not line up with the rest of the class. Its using directives pull in namespaces it does not need. Its alliance responses (accepting a request, joining, deleting an invite) and its world-war search cancellation are handled inline. Sibling files already route responses like these through per-operation callback holders. The file should build cleanly and handle these responses the same way as the rest of the class, so that completion behaves consistently across alliance operations.

Today AcceptAllianceRequest, AddAllianceMember (which calls JoinAlliance) and DeleteAllianceInvite each queue a lambda on MainThreadQueue, and that lambda calls AllianceCallback(data, OnComplete). CancelWorldWarSearch does the same with CallbackJsonCheck. Elsewhere in the class, GetAllianceMembers now builds a GetAllianceMembers_c__AnonStorey110 holding parent, allianceId and OnComplete and uses its method as the data callback. The alliance completion path in another file calls RefreshPlayerModelAllianceInfo(OnComplete) on success rather than reporting true directly. I want these four call sites on that same pattern. Inside the main-thread lambda I construct AcceptAllianceRequest_c__AnonStorey114, AddAllianceMember_c__AnonStorey111, DeleteAllianceInvite_c__AnonStorey113 and CancelWorldWarSearch_c__AnonStorey11E, each with parent = this and OnComplete. Then I call its handler with data. Keeping the MainThreadQueue.Enqueue wrapper means the handler still runs on the main thread, as it does now. The naming of these holder types is unclear, but it matches what the other files already use.

I also drop the ServerTELRILIO, SyncData, Network and SharedTypes imports. This file probably needs none of them. I still have to check the build to confirm that no remaining type here resolves only through one of them. In the attack-history blob call I change the bare delegate to an explicit parameterless one. A parameterless anonymous method converts to any delegate type without out parameters, so spelling out () pins it to an Action-shaped completion. Other files now pass BatchType.CHANGE explicitly to AddBatchedBlobAction, so the overload choice should stay unambiguous.

A test should confirm three things for each of the four operations. OnComplete runs once, from the main-thread queue. A successful alliance response reaches OnComplete through the alliance-info refresh. A failed or malformed response still reports completion and does not throw.